The item tooltip code in the backpack uses misspelled or unclear identifiers. There is a "Dameg" damage label, a "Chage" depth helper, and a rate value named "Paikong" that says nothing about what it holds. These names make the tooltip and depth logic hard to read and to search. I want the names in this item class corrected and made descriptive, matching the cleanup going on in the neighbouring bag and grid code. Behaviour must not change: the info panel must show the same damage, fire-rate and ammo text in both languages, and item depth must be handled as before.

MyItem caches the ItemInfo panel's sprite and three labels in Start. When the item is inspected, it fills them in. For ids above 1000 and below 8000, all three labels are turned on. The damage text comes from mWeapon.Damage. The fire rate is computed as 1f/mWeapon.Rate2 with its remainder modulo 0.01 subtracted, so it is the per-second rate cut to two decimals. For id 6001 that rate is multiplied by 4. The ammo text comes from mWeapon.Clip. Every other item hides the damage and ammo labels and keeps the rate label. Afterwards a private helper sets ItemSprite.depth to 10 and Bg.depth to 9, then the background is shown.

The problem is naming, not logic. The damage label field is spelled InfoItemDamegeText and the depth helper is spelled ChageDepth. Both look like typos, and anyone grepping for "Damage" or "Change" will miss them. The local called Paikong gives no hint of its meaning. It holds shots per second, as the "/second" and "每秒" strings it feeds show. Together these slow down anyone reading the tooltip code.

I'll keep this to renames: InfoItemDamageText, ChangeDepth, and shotsPerSecond for the local. I could also pull the repeated SetUpController.instance.transform.Find("ItemInfo") chain into a single lookup, or factor the Chinese/English ternaries into a helper. Both would be reasonable, but they touch behaviour-adjacent code. They also go beyond a naming cleanup, which should be trivially reviewable. The related files get the same kind of pass: renaming time, BoolZero, p and i, and dropping the write-only flag panduan. I'll keep MyItem's scope consistent with that.

The rename is only safe if nothing refers to these names indirectly. InfoItemDamegeText is private and assigned in Start from a Find call, not through a serialized reference. Unless it carries a SerializeField attribute, which I still need to confirm, no scene or prefab data is keyed to its name. ChageDepth is private, but I still need to check that nothing calls it by string through SendMessage or Invoke, since those calls would break silently. Paikong is a local, so renaming it can only affect this method. The display strings stay exactly as they are, including the different spacing after "每秒" in the 6001 branch versus the other branch. This pass is not the place to normalise that text.

In the same sweep, the pickup code's id check joins id == 3005 and id == 3006 with a single bitwise |. On bools that gives the same result as ||, just without short-circuiting, so switching to || is a readability fix, not a behaviour change. In the bag code, GetComponent<UIGrid>() calls on ManGrid collapse to direct enabled toggles. That only compiles if ManGrid is already typed as UIGrid, which the bag's field declaration should confirm. The bag also stops looking up a WeaponController.Weapons value that was never used.

Tests should show nothing visible has changed. For a weapon id inside the range, the tooltip should show the same damage, rate and clip strings in both languages. The rate must still be truncated to two decimals, and id 6001 must still show four times the rate. For an id outside the range, the damage and ammo labels must stay hidden. After an inspect, the sprite depth should be 10 and the background depth 9. The project must also compile with no remaining references to the old names.